Several level scripts look up the player vehicle with GameObject.Find and then read `.gameObject` off the result. That step does nothing, because the result is already a GameObject. The extra step clutters the code and suggests a conversion that isn't happening. Lookups and component access should read directly, with behaviour unchanged.

In SHIP_location, both places that pick up the truck assign MAIN_PLAYER from GameObject.Find("MEDIUM_TRUCK").gameObject. GameObject.Find already returns a GameObject, and a GameObject's gameObject property returns itself. So the trailing access is pure noise. If the truck isn't found, the original expression throws on the null result, while dropping the accessor lets null pass into MAIN_PLAYER and the GamePlayScript assignment. Any failure then surfaces a line or two later, when GamePlayScript uses it. That is an acceptable trade for a cleanup.

The same pattern appears in end_POINT_L, level_scripts_location, level_22 and level_ship_start, so I'm fixing those too. Where a temporary variable only exists to chain a FindChild or a method call, as in level_6, S_levels_ease and trigger_script, I'm collapsing it into one expression. A test should confirm that after each level transition GamePlayScript.MAIN_PLAYER refers to the same truck or ship as before.